When a pipe run on an isometric drawing is moved by an offset, the detail lines that get created, copied or deleted are recorded against the pipe's data object and not against the drawn-line record that the labelling steps now look up by pipe. The record then keeps pointing at curves that were deleted and does not know about the new ones, so diameter labels, riser marks and pipe-type words can be placed on the wrong lines or fail outright. The moved lines should stay in sync with their pipe's record. The file should also build against the renamed WelviVio libraries.

In the offset routine, each moved piece is handled the same way: I create new detail curves with NewDetailCurve or CopyDetailCurveWithOffset, delete the old ones with DeleteElement, and update a list. That list is currently reached through `pipedata`. In the head case, the code adds the two new segments and the restyled MDCL2 through `pipedata.AddDetailLine`, then removes `basedetailpt` from `pipedata.DrawDetailLineList`. In the other case it removes `basedetailpt` and adds a single new line. The later loop over `dtlt` copies each curve, removes the original and adds the copies in `nll`.

The other labelling code now finds the drawn-line record with `detailLines.Find` matched on `PipeLineData`. Some callers used to match on ComponentKey, LengthracingLineID or PipeData; riser marking now goes through `PipeLineData.RepresentElement.Id`. All of these expect the IsometricDetailLine record to hold the current curves. `basedetailpt` is probably taken from `basedetailline`, the record this routine already has, so every add and remove belongs on that record. If they go to `pipedata`, the record the labellers read keeps holding deleted curves and misses the new ones. I could instead look the record up again with `detailLines.Find`, but the routine already holds the matching record, and a second lookup could disagree with it. So I will point every add and remove at `basedetailline`. I will keep the order of the calls, delete the old elements, regenerate and commit in the same transaction, and leave the geometry alone.

Separately, the HongYe namespaces become WelviVio. The ProgressBar namespace import is no longer needed because the ProgressBarForm alias names `WelviVio.ProgressBar.ProgressBarForm` in full. I am also dropping `Autodesk.Revit.UI`, but I still need to check that nothing in this file names a type from that namespace directly. The `uiDocument` field may be declared elsewhere in the partial class.

A test should move a run in both the head and non-head branches and then inspect the record's DrawDetailLineList. In the head case it should hold the three new curves and not `basedetailpt`. In the other case it should hold the one new line. In both cases every curve in `dtlt` should be replaced by its copy. No id in the list should refer to a deleted element. Running the diameter and pipe-word labelling afterwards should place tags on the moved lines and not throw.